When the unbind history window (Fm_Jiebang) cannot load its records, the user gets an empty list and no explanation. If the version settings are missing, the failure happens before any error handling and is lost on a background thread. The window should show a "提示" message saying that loading the unbind history failed. The authorization test should also confirm that the token expiry is saved alongside the tokens.

Right now Th_do builds the request URL and parameters from GlobalParams.banben_Array and calls HttpHelper.HttpPost before it enters the try block. If the array is null, that throws on the worker thread and nothing catches it. Inside the try, any failure is swallowed by an empty catch, so the list simply stays blank. I am moving the URL building and the post inside the try, and making the catch show "获取解绑记录失败：" plus the exception message, titled "提示". I keep the catch broad rather than guarding only the null array, because a bad response, bad JSON, or an exception returned from Invoke should all reach the user the same way. The comment on Invoke also needs to change from "swallowed" to "shown".

The new test sets banben_Array to null, which is the simplest way to make the call fail without a network. It shows the form and pumps messages for up to 100 rounds of 100 ms, looking for an open window titled "提示". It restores the array before asserting so other tests are unaffected, then closes both windows. I should confirm that this message is actually found through Application.OpenForms in the test environment. In the authorization test I am adding a check that the expire column matches Helper.GetValue("expire"). Since I am also dropping the dp_mo.expire assignment elsewhere, I still need to look at where expire is really written, so that this assertion tests real behaviour.